The argument parsing loop and the GetFiles helper in FileRenamer contain leftover scaffolding. There is a throwaway lowerLimit variable, and a list that is set to null and then null-checked right away. This makes simple code harder to read. Tidy it up without changing behavior.

In the argument loop, `lowerLimit` is declared as 0 and used only as the loop's starting index, and nothing ever reassigns it. The name suggests the start could vary, but it can't, so readers are left wondering. Starting the loop at 0 directly says the same thing plainly. The upper bound stays `args.Length - 1` with `<=`, so the iteration range doesn't change, and an empty args array still skips the loop.

In `GetFiles`, `files` is set to null and then immediately tested for null, so the test is always true and a new `List<FileInfo>` is always created. Declaring it with `var files = new List<FileInfo>()` gives the same result without the dead branch. The recursive path and the return value are untouched. Since behavior doesn't change, existing tests for argument handling and recursive file collection should pass unchanged. A quick check that the first argument (index 0) is still recognized would be worth keeping.